After a played game, the end-to-end test never touches the end screen's good game button. It should click that button at the spot where it sits on screen and check that the opponent's seat gets a good-game emote. That way the button is proven reachable and working for a real player.

Today the test plays a game to its end. It checks the result for both accounts and waits for game.ReceivedGameResults, and then it only asserts there were no play errors. Nothing checks that the end screen's good game button works. Elsewhere the tests still call buttons directly, which is how a button covered by an overlay or placed off the screen can pass unnoticed. I am adding a shared helper in PlayMenuTests, OnTheScreen. It checks that a part's screen point lies inside the screen and returns whatever the pointer reaches there. Clicking the result of that helper with Pointer.Click proves the button is reachable, not merely that it is wired up.

So after the results arrive, I take winLoseController.GoodGameButton. I wait up to 10 for it to become active in the hierarchy, with a message if it never does, and then click it through OnTheScreen(goodGame.Instance). The other seat should then receive a GameEvent_FeCl carrying an EmoteEvent whose Class is EmoteClass.GoodGame, and second.Wait pins that down within 10. NoPlayErrors stays last.